The rewarded-video completion handler in the store script carries a stray "2" suffix, which makes its purpose unclear and suggests a leftover duplicate. Give it a plain, descriptive name so the ad-reward flow reads cleanly. Behaviour must stay exactly the same.

Today the store subscribes `rewardedAdCompleted2` to `ConsoliAds.onRewardedVideoAdShownEvent` in `OnEnable` and unsubscribes it in `OnDisable`. The handler checks `inMyStoreRewardedAds` before paying out `videoReward`, because the ad event is global. The "2" suffix implies a first version exists or once existed. That is confusing when someone is trying to work out which handler actually credits rewards. I want the name `rewardedAdCompleted`.

This is a rename only. The method body, the flag check and the enable/disable subscription pattern all stay as they are. The `+=` in `OnEnable` and the `-=` in `OnDisable` must both use the new name. If only one were changed, the other would refer to a method that no longer exists and the script would not compile.

Before renaming, I need to check the rest of the project. If a method called `rewardedAdCompleted` already exists in this class, the new name would clash. Any other code that refers to the old name, such as a SendMessage string or an inspector UnityEvent binding, would also need updating.

A quick check should confirm that one completed ad credits `videoReward` exactly once while the store is enabled and the flag is set. It should also confirm that nothing is credited after the component is disabled.